The editor code reaches its shared resources through a static partial class named `contents`. That covers server base addresses, preview addresses, item query formats, description parameters, item paths and GUI section box styles. The lowercase, generic name breaks C# naming conventions and says nothing about what the class holds, so call sites like `contents.BaseAddress()` are hard to read and hard to search for. The class should have a clear, conventional name, and every caller should use it. Behaviour must stay exactly the same: the same addresses, query strings and styles as today.

Right now `InventoryItemAddresses` builds every item query by calling into the `contents` partial class. Each items-query builder appends `string.Format(contents.ItemsQueryFormatN(), aCategoryId, aCount, aPageNumber)` for N from 1 to 5. When `aDescription` is not null or empty, it then appends `contents.DescriptionParameterN()` plus the description. The properties for minted and custom name and item paths return the matching `contents` methods. The base, minted-preview and custom-preview address properties check `SwitchServersManager.TestServersUsed` and return either the normal or the test address from `contents`. Nothing is broken in this logic. The trouble is only the name of the class it depends on.

`contents` is declared as a `static partial class` in at least two files. One file holds GUI styles, starting with a cached `_sectionBoxStyle`. The other holds address helpers that read the `RALDAVIO_SERVER_PORT` environment variable on every call. Both declarations carry a ReSharper suppression for the missing namespace. The name breaks PascalCase and hides what the class does. A plain text search for "contents" also hits many unrelated words. I want to rename the class to `EditorResources`, which fits both halves: editor GUI styles and the resource addresses the editor uses.

One alternative is to split the class into a styles class and an addresses class, since the two partial files already divide that way. That would mean deciding where each member goes and touching call sites in two different ways. A rename keeps this change mechanical and easy to review. A split can come later if it is wanted. I also don't want a forwarding alias left under the old name. A second class named `contents` would keep the bad name alive, and because both declarations are partial, any leftover `contents` declaration would silently form a separate class instead of failing loudly.

Every partial declaration has to be renamed together. If I rename one and miss another, the members split across two classes and callers fail to compile. Beyond `InventoryItemAddresses`, the callers include the tip-jar helper that joins `BaseImportAddress` with `TipJarPath()`, and several editor components that pass `SectionBoxStyle()` to `EditorGUILayout.BeginVertical`. There are also the `BackGroundAllUnity`, `BackGroundAllUnityNormal` and `BackGroundAllExternal` style properties, and the section helpers in `DorranixGUICommon`, which use `SectionBoxStyle`, `SectionBoxStyleAlt` and `SectionBoxStyleAlt2`. Other files probably reference the class too, so I will search the whole project for `contents.` and fix each hit. The namespace placement and the ReSharper comments stay as they are.

Edge cases are mostly about making sure nothing else moves along with the name. The format strings still receive exactly three arguments. The existing comment warns that any placeholder index above {2} throws `FormatException`, and that stays true. The empty-description check is unchanged, and the choice between test and normal servers still depends only on `TestServersUsed`. I also need to check that no reflection, string lookup or asset file names `contents` by text, because the compiler would not catch those. The result of `EditorResources.ServerPortSetting`-style members must not change either. The port is still read fresh on each call.

The compiler is the main guard here. A test should still pin down the behaviour, so that a later refactor cannot change it unnoticed. For each items-query builder, I would compare the result with a known category id, count and page number against the expected string, once with a null description and once with a real one. I would check that the base and preview address properties switch when `TestServersUsed` flips. I would also assert that no type named `contents` remains in the editor assembly.